The history page needs to show a user's moments, maintenance log entries and day checklists for a chosen stretch of time, newest first, loading older months on demand. Today the data layer has no way to fetch these records by date range and user, so the page has nothing to query.

The data-access interface can fetch single faults, profiles by module, and maintenance by profile and engine. Nothing there returns records for a time window or across a user's profiles. The new history view model loads a few months at first, then reaches back further on request, so it needs range queries over the three kinds of event it shows. I'm adding three interface members, GetSpanOfMoments, GetSpanOfMaintenanceLogEntries and GetSpanOfChecklists. Each takes a start, an end and a userId, and the interface needs the System and Moments usings for this. I'm using DateTimeOffset, not DateTime, so the bounds carry an offset and the stored times can be compared without guessing the time zone.

Every implementation of the interface, probably the Realm-backed one and any test doubles, now has to implement these members. I still need to decide whether both bounds are inclusive and whether deleted records are left out. Tests should check that events exactly on the bounds are handled consistently, that other users' records are excluded, and that an empty range returns an empty list.